Several forms each build their own branch list for the current genealogy's branch combo box, and they do it in different ways. Two of them filter in memory after a broad query. I want every form that lists the shown branches to get the same set the same way, so that the lists cannot drift apart.

This form, described as filling things "as FormPrintImg fills them", queries zp_class through LocalSql.Query with an inline SQL string. The string selects rows with editId < 32, cShows > 0 and cParentId <> 3, restricts classid to GlobalParams.Instance.allclassId through @ids, and orders by corder,cshows. Two other forms run the same filter without the id restriction through DbEngine.GetList, then narrow the result with DbEngine.GetDataTable using a string-built "classid in (...)". The same idea is written three times in two styles.

I'll add a LocalSql.ShownBranches() helper that holds the single parameterized query and call it from all three places. I'm keeping it separate from BindBranches because that one leaves out the cShows and cParentId filters. BindBranches now returns its table, for callers that need it. A test should pin down that ShownBranches returns the rows the old inline query returned, in the same corder,cshows order.